The tutorial tests build the "ui.tooltip" prefab themselves, copying the setup the level scene does at load. The two copies have already drifted: the tests look up the arrow children as "topArrow" and "bottomArrow", while the level uses "TopArrow" and "BottomArrow". The tests should use exactly the same tooltip setup as the game, so they check the real thing and cannot drift again.

Right now LevelScene builds the tooltip inline in its loading routine. It makes the "ui.tooltip" prefab, adds a Tooltip with a tk2dTextMesh label, finds the two arrow transforms through Program.Child and registers the result with Resources. The TutorialTests constructor repeats those steps by hand, but with lowercase child names. So the tests wire the tooltip differently from the game. Which casing matches the prefab still needs a check, though the level's is probably right because it is the one that ships. What Program.Child does with a name it cannot find also needs a look.

Fixing the casing in the test alone would leave two copies that can drift again. Instead I'll move the setup out of the loading routine into its own internal static method on LevelScene. The loader will call it, and so will the test in place of its copy. Internal should be enough as long as the tests share the assembly, which is worth confirming. The method keeps the same registration key and the same steps, so level loading behaves as before. A test should pin down that after the call, the registered tooltip's label, topArrow and bottomArrow are all set, so a wrong child name fails right away.